Tapping a role card in the match composition tab fires its show action more than once for a single tap, and can fire it even when the user is only scrolling past. A tap should trigger the action exactly once, and scrolling should never trigger it.

The touch listener on backgroundView calls ViewModel?.ShowCommand?.Execute() for whatever event it receives and returns false. Every touch event that reaches the listener therefore runs the command. That includes the initial down, and it includes a touch that starts a scroll. The existing comment already admits this: ShowCommand runs per touch event, not per tap. Simply gating on Down would still fire at the start of a scroll. Because the listener doesn't consume the event, the view also isn't guaranteed to see the rest of the gesture.

I'll return true so the view owns the gesture and the later events reach the listener. Then I'll run the command only when ActionMasked is Up. If the parent scroll container takes over, the view gets Cancel instead of Up, and nothing runs. Consuming the touch might affect any click handling or pressed-state feedback on backgroundView, so that probably needs a check. A test should confirm three things: a down followed by up executes the command exactly once, down followed by cancel executes nothing, and a null ViewModel doesn't throw.